The branding test builds its own main window by hand, so it skips the shared window setup: the program and scripts folders, debug logging and the reset app name. Branding it applies can also leak into later tests. Tests need one shared way to put files in the fresh folder before the window opens, with every window starting clean.

Today BrandingNamesTheWindowAndHidesATabButIgnoresAnUnknownTheme makes a folder, writes branding/custom.ini, clears My.MyProject.Forms.UI, and then reads StyleManager1.ManagerStyle from the new form before it sets aPath. Only then does it show the window. It sets aPath and nothing else, so ApplicationDirectory, ScriptsDir, debug_mode and AppName keep whatever earlier tests left behind. NewWindow in UiThread already handles those, but it creates the folder itself, so a test has no way to add files before Show. OptionsTests needs the same thing for scripts/winapp2.rules and programs.ini. My plan is to give NewWindow an optional callback that gets the folder after the globals are set and before the form is created. I will also make it reset BackgroundImage and language, since branding can probably change those, just as AppName is already reset.

The old style check compared against a value read from the same form instance. That proves only that the style did not change, not what it should be. I will assert eStyle.Office2016, which is probably the designer default, so an unknown Theme must leave the window on that exact style. The app-name and tab-visibility checks stay the same.